The login tests in Service.Tests still write account phone numbers as "86-13800000001", with no leading plus sign. The login flow now expects account identifiers in the international "+86-…" form. It also echoes the cell phone back in that form. The tests need to use the "+country-number" format everywhere they log in or check the returned profile. That way they exercise the real account format, and a regression in how the prefixed number is sent or stored shows up as a test failure.

Every call to api.login in this test class passes a bare "86-…" phone string. That covers the shared login() helper, the refusal cases in LoginKeepsTheProfileAndMapsEachRefusal and the unreachable-server case. The profile assertion then expects loginData.userProfile.cellPhone to equal "86-13800000001". The account format is now "+86-…", so these literals describe the wrong input. The refusal cases in particular could pass for the wrong reason: a malformed number might be rejected before the intended path (bad password, unknown user, no service setting) is reached. I need to confirm that the fake server or fixture data behind these tests keys its accounts on the plus-prefixed form. The task does not say that no other code file changes, so that still needs checking.

The fix is to update each literal to the "+86-" form. That includes the expected cellPhone value, because the profile should return the number exactly as the account is stored. I considered normalising inside the tests, for example by prepending "+" in the helper. I rejected it because it would hide which format the API actually accepts and returns, and spelling the number out literally keeps each assertion readable. UnreachableServerIsANetworkFailure gets the same change for consistency, even though the number there never reaches a server.

What the tests should pin down: a "+86-13800000001" login with the right password succeeds and yields profile id 1001 with the plus-prefixed cellPhone. The wrong password maps to RAIL_EINVALIDCRED and leaves loginData null. The unknown "+86-19999999999" maps to RAIL_NOTIFY_400. "+86-13800000003" maps to RAIL_NOTIFY_ENOSERVICESETTING.